The Gantt plugin's resource code uses a misspelled local name for the resource it looks up. It appears in the refresh, calendar get/set, calendar-column and cost-per-hour methods, for both the schedule chart and the cost chart. Similar sloppy naming appears elsewhere in the plugin: locals named after the wrong thing, locals that shadow type or field names, and event handlers with typos or default designer names. This makes the code harder to read and search. I want these names to be spelled correctly and to say what they hold, with no change in behaviour.

Several methods in this file declare a local `ResourceItem resourse`. That includes the public `RefreshResource(string AKey)`, the two calendar-column setters for the schedule and money charts, `GetResourceCalendarG`, `SetResourceCalendarG` and `SetResourceCostPerHourG`. Each one fills it from `GetResourceByID` on one of the two charts and then works on it. `RefreshResource(string)` picks `GanttDMoney` when it is visible and otherwise `GanttD`, then passes the item on to the private `RefreshResource(ResourceItem AResource)`. The calendar setters find an index, then set `CalendarKey` from the chart's `CalendarList` and store the index as text under the "Calendar" property. The getter returns the calendar's `Text`, or an empty string. The logic is fine. The problem is that the misspelling is copied into every method, so anyone searching for "resource" misses these spots, and new code tends to copy it.

The fix is a plain rename of the local in each method. I considered pulling the repeated "look up, null-check, act" pattern into a helper, since the code clearly invites it. That would mix a structural change into what should be a pure naming pass and make review harder. I am keeping this to identifiers only. The rename is safe as long as the new name does not clash with anything in scope. C# is case-sensitive, so the private overload's parameter `AResource` is distinct. I still need to check that the class has no field or property named `resource` that the local would start to shadow. If one existed, a later edit could quietly bind to the wrong thing.

The same cleanup is wanted in the neighbouring plugin files. A loop over `AGantt.Groups` names its `GroupItem` variable `ltask`, which reads as a task. Locals named `AHour` and `AKey` use the prefix meant for parameters. The print-area methods declare locals named `Gantt` and `GanttDG`, which shadow the type name and the form's field. That last case is why one branch needs `this.GanttDG` to reach the field. Once the locals have distinct names, the `this.` qualifier is no longer needed. Two fields carry an `A` prefix that should be `m_`. A doc comment refers to `m_TextFilterEnabled`, but the field is spelled `m_textFilterEnabled`.

Two event handlers have poor names: `GantPtrintPreviewDialog_Load` and the designer default `textBox1_TextChanged`, which actually handles `tbFindText`. Renaming a handler breaks the build unless the designer-generated wiring is renamed along with it. That wiring probably lives in the corresponding designer files, and it needs checking before I call this done.

There are also things I am deliberately not touching in a naming pass. In `SetResourceCalendarColumnValueMoney` the guard checks `idx < GanttDMoney.CalendarList.Count` twice. That is a logic question, not a naming one, and it deserves its own look rather than being slipped in here.

Since nothing should behave differently, the main check is that the solution builds and the forms still wire their Load and TextChanged events. Tests that are worth pinning down:
- `RefreshResource(string)` uses the money chart when it is visible and the schedule chart otherwise.
- Setting a resource calendar by name updates `CalendarKey` and writes the index text under "Calendar".
- `GetResourceCalendarG` returns an empty string for an unknown key.
- `SetResourceCostPerHourG` sets `CostPerHour` on the matching resource and ignores unknown keys.
- The search box still raises `OnFilterTextChanged` when filtering is enabled.